Many constructors across the codebase are marked `[ComVisible(true)]`, including the two `TextBox` constructors. The attribute adds clutter, suggests a COM exposure nobody relies on, and misleads readers. Constructors should be plain, while still being created and behaving exactly as before.

Both `TextBox` constructors, the one taking a `PersistableDocument` and the one taking a document plus a `Guid` id, carry `[ComVisible(true)]`. The same marking appears on constructors all over the codebase: internal classes, abstract classes, event args, edits. That spread points to a habit, not a design choice. On an internal type it is probably meaningless for COM clients. I'm taking it off everywhere in one sweep, not case by case, so the codebase ends up consistent. One stray event, `NameChanged`, has the attribute too and goes with the rest.

The constructor bodies and the word-wrap comment stay as they are. The first constructor still turns word wrap off and the id constructor still leaves it alone. The `System.Runtime.InteropServices` using may become unused, but other code might still need it, so that needs a look. Before removing anything, I should check that nothing registers or activates these types through COM. A build and the existing tests should confirm behaviour is unchanged, especially the word-wrap difference between the two constructors.